When the library tree is filtered to show languages awaiting my approval, the paragraph level has no matching case for that filter and falls back to the generic loading. It should list only the library languages under construction that I am specialist of, limited to the selected paragraph when one is set.

This file loads paragraph details (languages) keyed by ParagraphTreeFilter. Today the switch has no case for DETAIL_APPROVAL, so it falls into the default branch, which checks m_ParagraphID and loads without regard to status or specialist. The groups, types and paragraphs levels are gaining DETAIL_APPROVAL handling through Paragraphs.FilterCondition, which selects paragraphs having a detail with PARAGRAPH_STATUS_ID = 1 whose SPECIALIST_USER_ID is the user. The leaf level has to narrow to those same details, or the tree would show unrelated languages beneath each matching paragraph.

I can't reuse FilterCondition here, because it returns a condition on PARAGRAPH and I need rows from PARAGRAPH_DETAIL. So I write the detail query directly: status 1, SPECIALIST_USER_ID = @UserID (ContextUserID), paragraphs in project 0, and PARAGRAPH_ID = @ParagraphID only when m_ParagraphID isn't -1. A test should seed details of mixed status and specialist, then check that only the user's status-1 library details come back, both with a specific paragraph and with -1.